The XML report reader for 1D integration uses local variable names that mislead anyone reading it. In the RF-line reader, the loop flag is named as if it marks the next lane, but it only stops the loop once ValueEdited is reached. In the calibration curve-fit reader, the variable that holds the Position element's value is called "output". The names should match what each variable actually holds, so the parsing logic is easier to follow and maintain. Behaviour must not change.

In ReadRfLine, a Boolean called nextLane is set when the reader meets a ValueEdited element. The while condition checks it only after reader.Read() has already pulled the next node, and the existing comment explains that side effect. The flag's real job is to end the loop, and nothing about lanes happens there. CalibrationCurveFit already uses a flag called end for the same pattern, so I am renaming nextLane to end to match it. In CalibrationCurveFit, the string named output gets the value of the Position element, and the later Output and ImageRectangle cases only add grid rows when that value equals "True". Calling it output is confusing, because an actual "Output" case sits right next to it and reads its own element value. I am renaming it to position, which also makes the existing comment about the preceding Position element line up with the code.

These are renames of locals inside each method only. Every use has to change together: the declaration, the assignment in the Position case, and both "True" checks. Otherwise the code won't compile, or a stale name would still be used in one of the checks. The read-one-extra-node behaviour stays exactly as it is. I am not changing it here, since callers probably depend on it. The parsing outcome should be identical, so any existing report-parsing test that feeds Position/Output/ImageRectangle and RF-line XML should keep passing without edits.